After a solve, the floating-leg spread written back to the IRS/CRS maker grid and stored as the side's bps is in raw decimal form rather than basis points. For example, 0.0025 appears where 25 is expected. The value should be shown and stored in basis points, matching what traders enter and read.

In the colSpreed branch, when leg 1 or leg 2 is floating, the code takes ir.Leg1Spread or ir.Leg2Spread and rounds it with toDec(..., 4). It writes the result into the target column (when the dictionary holds colCoupon) and into ns.bps. The solved spread probably comes back as a plain fraction, so the grid shows something like 0.0025 where traders expect 25 bps. Four-decimal rounding then also discards precision. The fix is to scale by 10000 before rounding, so rounding happens in bps units. Scaling after rounding would be wrong for that reason. The same unit mismatch exists for coupons, which need a scale of 100 to become percent. Sibling solve paths in other files need the same treatment for both spread and coupon.

I leave the guard condition alone: it tests colCoupon but indexes dicTarget with name0. That is unclear and outside this fix. Any code that reads ns.bps and converts it onward probably still needs a check so it doesn't scale twice. A test should solve for a floating spread and assert that both the cell and bps hold basis points, for each leg.